The match-end test checks that the timer runs down to the end panel, but nothing checks what the end panel's restart button does. Pressing it should return to the title screen, restore normal time scale, and leave no networked session running. Without that coverage, a broken restart could strand players.

The existing test starts a match, gives the red chest a score of 30 and lets 300 seconds pass. It then asserts the score comment text, that the end sound is SFX9, and that Time.timeScale is 0. It stops there, so the restart path (J10) is never exercised. Because the test never uses the red and blue players it gets back from Match(), I can drop that deconstruction and call Match() on its own.

I'd rather extend this test than write a separate one. Reaching the end panel already means waiting out the full timer, and the restart only makes sense from that state. After clicking ReStartBtn I'll assert three things: TitlePanel is visible, Time.timeScale is back to 1 (it was 0 just before), and NetworkRunner.Instances is empty, so the session has been shut down rather than left alive underneath the title. The restart handler itself probably still needs a look to confirm it does all three. I'll rename the test so it covers both J9 and J10.